The ride trial from the experience tip only works when a test calls the guide directly. In the game, accepting the mission never starts it. The bottom reminder icons and the ride-trial countdown on the main screen do nothing. Accepting a mission should start its trial, with the countdown and reminders working. It should be covered as an event flow rather than as a combat-pad job.

The combat-pad test file holds two jobs today. One checks that the skill button casts. The other calls `UIExperienceTip.ShowExGuideData(1)` by hand, then checks that the equipped ride comes off, that the trial names and price appear, and that `BtnEXperience` equips item 9. The game itself never takes that path. `MissionData.onAccepted` only stores the ids, and `MainGUIPanel.ShowBottomTip` and `setRidertimer` are empty. So the trial has no real trigger and no countdown.

I wire the trigger into `onAccepted`. It compares against the previous list and calls `CheckEXGuildDataByID` only for ids that are new, so resending the same list does not restart a trial. `ShowBottomTip` toggles the `BottomTip<type>` child, and clicking tip 2 or 5 calls the experience panel's pet or cloak timeout callback. The ride countdown keeps its seconds under `<cid>_320` and hides when none are left. When the last second runs out it opens the ride panel. The experience tip also gets a way to remind about bag items that carry an expiry.

Given that, the ride-trial test no longer belongs with the combat pad. I move it to the events tests, driven by `s2c_accepted_mis`. It checks:
- the take-off of id 7 and the "Trial Tiger" name;
- the timer reading "00:50:00";
- the deletion request for expired item 10;
- equipping id 9;
- the buy dialog reached through `BottomTip2`.

Here only the skill-cast test remains, and the header comment changes to match.